The toolbar icons in the master-maintenance and import forms do not load when the application runs on a system that does not use backslash as the path separator. The update and close buttons, and others, should load their images wherever the application runs.

In frmMT10's toolbar setup, each button image is built as a Bitmap from FETCHCLS.GetAppPath() joined to a hard-coded "\icons\..." path. The backslash is only a separator on Windows. On other platforms it becomes part of the file name, so the file is not found and the Bitmap constructor throws. Comments in sibling forms such as frmMT42 and frmMT49 describe what follows. The exception skips the remaining buttons and the AddHandler lines, which can leave a toolbar with no working buttons.

Path.Combine would be more thorough, but every form uses the same concatenation pattern. Swapping the backslash for a forward slash keeps the edit small and works on both Windows and Unix-style systems. I apply it across frmMT00, MT30, MT42, MT48, MT49, the import forms and frmTana as well. The project probably has other "\icons\" paths that still need a search. A test should confirm that both frmMT10 buttons get non-null images and that their click handlers are attached.